The store test for packs and ad removal fakes the "ads already removed" state by writing a saved preference by hand. It should reach that state the way a player does, through the store reporting a restored purchase. Then the refusal is checked against real behaviour, not against a storage key.

Today `BetaPacksAndAdsAlreadyRemovedAreRefusedBeforeTheStore` calls `World.Fresh()`, and when `adsBought` is set it writes `PlayerPrefs.SetInt("GameWitoutAdsUnlocked", 1)` before `StoreScene.Load`. That ties the test to an internal key, whose odd spelling is easy to get wrong. It also skips the code that handles the store's restore answer. If that handling broke, the test would still pass. I want the ads-removed state to come from the store's own callback, so I call `s.Store.PurchasesRestoredCompleted("store.GameWithoutAds")`.

That call needs the scene loaded, because the store object only exists afterwards. So it goes after `StoreScene.Load`, which also leaves the `blockPaidLevels` beta setup in the load callback untouched. I then run the engine for 3 seconds so the restore handling settles before the tap. When `adsBought` is false, nothing changes. The test should still pin the shown message and the log for each pack and beta combination. I should check that the restore handler really records the ads purchase under the same product id.